The single-digit handler for the connector-count box in this workflow dialog is tied to one specific control, tbxPocetConnectoru. Other text boxes that need the same "keep only the last typed digit" behaviour cannot share it. The handler should act on whichever text box raised the event.

Today TbxPocetConnectoru_TextChanged reads and writes tbxPocetConnectoru directly. If the text is not blank, it takes the last character, sets the text to just that character, and selects it. Setting Text raises TextChanged again, but the second pass leaves the same single character, so the handler settles. The logic is fine. The trouble is that it names the field, so wiring it to another box would quietly change the connector box instead.

I'll cast sender to TextBox and use that local in place of every field reference. The behaviour for the existing box stays the same. A hard cast is fine because the handler is meant only for TextBox controls. An `as` cast with a null check would hide wiring mistakes.

Any other boxes that should share the handler still need to be hooked up in the XAML.

Tests should check two things. First, typing "3" after "2" leaves "3" selected in whatever box raised the event. Second, a second box attached to the handler does not change the connector box.